Cloning the local dataset before archiving device logs uses a different clone kind at almost every call site (Monitorati, ONLY_LOG, JUST_ALCALL, ALL, ONLYDATA and others), even where the purpose is the same. We want one consistent clone kind per purpose, so each archive path snapshots the same data.

In the mail-check branch, when CheckMails is set and the token is not cancelled, the code calls CloneLocalDataset with CLONE_TYPE.Monitorati. It then calls ArchiviaLog with Guid.Empty and the MISURA type character, and reports a non-zero return through OnShowMessage. Other archive paths do the same clone-then-ArchiviaLog step, but each passes a different enum value. This makes it unclear which tables each snapshot holds. I am reducing the enum to purpose-named kinds: log before ArchiviaLog, refresh before SalvaMonitoraggi or monitoring saves, and singlerefresh for the guarded state clone.

Here the clone feeds ArchiviaLog and not a monitoring save, so log fits better than refresh, even though the old name Monitorati hints at monitoring. I still need to confirm that the log branch of CloneLocalDataset copies the measure rows ArchiviaLog reads for the MISURA type. The enum definition in dtDispositivo, the switch in CloneLocalDataset and every remaining caller must change together so that no old name is left. A test should check that after a log clone, ArchiviaLog returns 0 and archives the measure data this path used to archive.